The data-log tests only ever run with the default item settings and a single output file. Two behaviours have no coverage. The first is that the Time column keeps its own decimal format when another logged item, such as Out1, is given a hex display format. The second is that a CSV log in append mode gets split into numbered files once a line-count limit is set. I want tests for both, so that a regression in how per-item formats are applied, or in file division, shows up.

The test class has a private `Log(FileFormat, string ext)` helper. It builds a `DataLogSetting` that logs Gain and Out1, and it fixes the file condition to the given format, `SaveMode.OverWrite` and a "bench 1" header. It then runs the logger and returns the path of the finished file. Every test goes through it with the same setting, so nothing can vary an item's format or the division options without copying the whole setup.

I add an optional `Action<DataLogSetting> adjust` parameter that runs after the defaults are set and before logging starts. Existing calls keep their behaviour, and a test can override only what it needs. This is a lighter option than adding a parameter per option or duplicating the setup.

The first new test sets `ItemList[1].Format` to "X" and reads the CSV. It finds the "Time,Gain,Out1" header line and requires at least 10 records after it. It then checks that the time field of the second record is "0.01". That would fail if the hex format also leaked into the Time column. Index 1 in `ItemList` is probably Out1, but I still need to confirm how items are ordered in the setting.

The second test switches to `SaveMode.Append` with `DivisionLineCount = 4`. It asserts that the returned path ends in a dash, digits and ".csv", and that the file exists. This relies on `Log` returning the last closed file, which in a divided log is a numbered part. That naming pattern is worth checking against the logger before I rely on it.